This window's HandleNotification compares notification IDs against the raw numbers 64272 and 45578. Nobody can tell which server replies those are, and a renumbering would silently break them. The checks should name the messages they react to (invade friend-and-rank, role forms info), in line with other windows.

In BarbarianBreakoutDetailesWnd, HandleNotification first checks whether WndRootGameobject is non-null. It then compares notification.ID against 64272 and 45578. On 64272 it retrieves InvadeProxy and re-initialises the component with curType. On 45578 it only calls Init(curType). The numbers say nothing about which messages they are. The same cleanup is being applied across other windows and proxies, such as CampThroughScene, AttackEmbattleWnd, CampResWnd and HeroOfficeProxy. Those now cast NET_ID_DEFINE.ID members to int. So I'll use (int)NET_ID_DEFINE.ID.AckInvadeFriendAndRank for 64272 and (int)NET_ID_DEFINE.ID.AckRoleFormsInfo for 45578. The behavior doesn't change: the window's root-object guard and both branch bodies stay as they are.

The main risk is mapping an ID to the wrong enum member. I need to confirm that those two members really equal 64272 and 45578. Wherever this window registers its notification interests, those places probably need the same substitution so the subscription and the check stay in step. A quick check that each enum value equals the old literal would pin down the behavior.